The player app registers no localization string tables, so every localized text it shows comes up as a failure string or stays blank. The only string tables today are ones tests build by hand with a few keys. The player should load the English string tables that ship with the build at startup, the way a real build's localization system would, so screens and messages show real text.

At startup, the asset registration registers blank art and sound placeholders. It also registers the data JSON files from the numbered folder as Addressables TextAssets. Nothing populates LocalizationSettings.StringDatabase. Tests use the ScreenSupport.Strings helper to add a StringTable with a handful of hand-typed entries before opening the settings menu. The shipped tables sit in a StringTables folder next to the program (021_TangleApp/StringTables). Each one is a single JSON object mapping a key to its English text. I'll read every *.json there using Newtonsoft into a Dictionary<string,string>. Each file becomes a StringTable whose TableCollectionName is the file name without extension and whose LocaleIdentifier is "en", and I add it to the StringDatabase. Loading real tables at launch beats growing the test helper, because the app itself then has the text, and the helper and its hand-written entries can go.

The tables folder is probably expected to exist in the build, so unlike the data folder I don't guard it with Directory.Exists. Table names must match what code asks for, such as "Session Directory", "LoginFlow" and "Settings Menu". Scene builders then need to localize their empty texts against these tables. A test should check that a shipped key, such as LoginFlow UNKNOWN_ERROR with an argument, resolves to its English text. It should also check that with no tables loaded, lookups report an invalid table.